The exchange-rate web client methods name their data-access object `Inoutstoragedal`, a name that looks carried over from unrelated in/out storage code. It misleads anyone reading or searching the code. The local variables should be named after what they actually are, matching the naming used for the same data-access class elsewhere. Behaviour must not change.

In each of the three local-mode branches (currency types, exchange-rate query, exchange-rate update), the code creates a `DAL.DALBalanceExchangeRate` and stores it in a local called `Inoutstoragedal`. It then calls `SelectCurrencyType`, `SelectExchangeRate(sql)` or `UpdateExchangeRate(ds)` on it. The name has nothing to do with exchange rates and probably comes from code reused elsewhere. That makes the methods look as if they touch inventory data.

I'm renaming the local to `DALBalanceExchangeRate` in all three places. The other currency-type client uses that same name for the same class, so the two files stay consistent. A camel-case name would be more idiomatic, but I'd rather match the convention this project is already adopting in the same cleanup. A local that shadows its type name is legal in C#. Because each declaration uses the qualified `DAL.DALBalanceExchangeRate` and later uses are member calls on the instance, there is no ambiguity.

This is purely local naming. Method signatures, the `islocal` check, and the returned `ds`/`dsresult` values are unchanged, so callers need nothing. No test is needed beyond confirming the project still builds and that the three methods return the same data sets as before.